In the Hades mission, the hero picked in the mission's battle window does not reliably make it into the battle. The mission builds its own copy of my player data from the server's answer, and that copy does not know which heroes I sent out. So the hero deploy button may be empty, or may point at a hero that isn't part of the battle's data. I want the sent-out hero to appear on the deploy bar and to be placed on the map when I tap it, just as troop kinds are. I also want a test that covers the whole deploy bar.

When the Hades mission loads, the main controller creates a fresh PlayerData for my side, `myPlayerData`, and fills it from `myPlayerDataDic`, the player dictionary the server returned. The heroes chosen in HadesMissionBattleWindow are not part of that dictionary. They live in `attackHeroList` on the heroData of `Main.instance.myPlayerDataManager.playerData`. The new PlayerData therefore probably starts with an empty attack hero list. That would leave the HUD's hero deploy buttons without the hero I sent, so the hero cannot be deployed.

The fix goes right after `Deserialize`. For each hero in the manager's `attackHeroList`, I add `myPlayerData.heroData.GetHeroObjectByHeroID(heroObject.id)` to the new data's attack list. I look the hero up by id rather than copying the HeroObject reference, because the battle works on `myPlayerData`. Deploy state such as `isDeployed` and `deployedHeroObjectCount` has to be tracked on objects owned by that data. A shared reference would mix the village's hero with the battle's copy. It would also probably give the wrong answer when the mission counts deployed heroes. One assumption I should check is that `GetHeroObjectByHeroID` finds every sent-out hero in the deserialized data. If the server's dictionary lacked one, a null would end up in the list. For this mission the hero comes from my own data, so it should be present.

I also considered having the battle window write its choice into the server request, or into the dictionary, before the read. That would depend on the server echoing the list back. The test server currently stands in for `/mission/hades/read` via `testAnswer`, so I'd rather copy the selection on the client, where it already lives.

For the test, I build on the existing village harness. I set the player's ARCHER count to five, leaving whatever other troops the default state already has. The test wires up the HadesMissionBattleWindow prefab pieces: hero slots, troop rows and the troop panel. It answers the Hades read with my state plus `Battle.HadesVillage()`, and registers the HeroSelection ring asset the Hades controller loads. Then it pushes the window for "H1001" and taps attack. It steps until the game mode is HADES_MISSION, loading is complete and input is allowed, and then until the controller's state is BATTLE.

The assertions pin down the deploy bar. For ARCHER and then BARBARIAN, a tap on that kind's AttackDeployButton and then on a fixed east map point adds exactly one deployed troop of that kind. After both, there are two deployed troops and no hero. The first hero button's `currentHeroObject` must be "knight_man_1", the temple's knight the window sent out. Tapping the button must make that same object the controller's `selectedHero`, compared by reference with `Assert.Same`. Tapping the map then raises `deployedHeroObjectCount` to one, marks the hero `isDeployed`, and leaves the troop count at two. That last check guards against the hero tap dropping a troop instead.

I don't expect other changes. I should still look over other game modes that build their own PlayerData the same way, since they may have the same gap. This case is specific to the Hades mission, though, so I'll keep the copy here.